Two gameplay paths are not covered by tests. One is whether scoring and best-score results still work when the device locale writes a decimal comma. The other is whether a throw button held down before the run-up, and let go during it, makes the next press throw straight away. Both paths need test coverage so that locale-dependent number handling and stale button state cannot break throws without anyone noticing.

The throw tests in ThrowTests run under whatever culture the test process has, which is probably one that uses a decimal point. Any score formatting or parsing that depends on the culture is never exercised with a comma. I will wrap the session in the run-up-and-throw test in a CommaLocale scope, nested outside the Session so that the session is disposed first and the culture is restored afterwards. I am adding CommaLocale in the shared Play helpers file because ScoresTests needs the same wrapper. Setting CultureInfo.CurrentCulture affects only the current thread, which is probably where the session runs, but that still needs a look.

For the step-over test, I will have the player press ThrowButton before Play.RunUp, release it mid-run, and wait 0.1 before the real press. The test should pin down that the later press, after a button held across the run, does not throw immediately. The later press should still aim as usual, and the existing "Stepped over!" outcome should still hold. A comment in the test will say this.